The message list page rebuilds the server's data before showing it. It flattens every day's messages into one list, sorts them by sent date and time, and regroups them by date. It also keeps extra state around the load and the tap handling. The server already sends messages grouped by day, newest first, so the page should show those groups as they arrive, with each header taken from the day's date. Tapping a message should tell the server it has been read and then open it. This keeps the page's order matching the server's and makes the page easier to follow.

Today `OnAppearing` guards against re-entry with `isCallingAPI` and shows `loadingIndicator`. It then calls `GetMessage<List<MessageDayModel>>`, null-checks the result and each day's `messages`, and merges them into a flat list. It orders that list by `SentDate` then `SentTime`, both descending, and groups it by `SentDate.Date`. Finally it toggles `lblNoMessage` when no groups exist. On tap, it soft-casts the item, clears `SelectedItem`, calls `MarkMessageAsRead`, and sets `New` to "N" only when the call reports OK. It also sets `IsBusy = false`, although nothing here ever sets it to true.

The server already groups and orders by day, so the client-side flatten, sort and regroup does the same work again. It can also disagree with the server, for example on how `SentTime` ties are broken. I'll iterate `dResult.Result` directly. Each day becomes one `Grouping`, with its header built from `day.messages[0].SentDate.ToString("D")` and the day's list passed through unchanged. I'll leave a comment stating the server's ordering, so the next reader knows why no sort exists. I could keep the `GroupBy` and drop only the sort, but that still rebuilds groups the server has already built. Passing the server's day objects through is the direct form. For the tap, I won't update `New` locally. `OnAppearing` reloads when the user comes back from `MessagePage`, so the read state should come from the server anyway, though I should confirm that this reload really happens on back navigation. The no-messages label, the re-entry flag and the stray `IsBusy` write all go.

This simpler code relies on assumptions I need to check against the service. It indexes `messages[0]`, so it assumes `Result` is never null when `IsOK` is true and that no day arrives with an empty or null `messages`. If either can happen, the page will throw. It hard-casts `e.Item` to `MessageModel`, which holds only while the list binds to these groups. Without `isCallingAPI`, two quick appearances can overlap. Both would clear and then add, which could leave groups duplicated, so I want to see whether that can occur in navigation. The tapped row also stays selected, because `SelectedItem` is no longer reset. With no label, an empty inbox shows a blank list.

A test should feed a canned `List<MessageDayModel>` of several days and check the order of `groupedMessage`. It should also check that each header equals the first message's date in "D" format, and that each group's items keep the server's order. A tap test should check that `MarkMessageAsRead` is called only for messages whose `New` is "Y", and that navigation happens in both cases.